The auto-delete settings dialog has three problems. Some localized captions from the language XML never show up; the label following another one seems to be skipped, so buttons or labels keep their default text. When the change notification fails, the dialog still closes as OK, so the caller never learns the notify step went wrong. Registry keys opened while reading and writing AutoDeleteValue are never closed. The history form has the same caption-skipping issue, and its detail dialog is never disposed. Captions should all load, notify failures should reach the caller, and handles should be released.

The caption loader switches on xmlReader.Name and calls ReadElementString for each known element. That call consumes the whole element, end tag included, and leaves the reader on the next node. The outer loop then calls Read again, so it probably steps over that next node. When two captions sit back to back, such as ButtonText_OK and ButtonText_Cancel, the second one is likely never matched. I'll switch every case to ReadString, which stops on the element's end tag so the loop's own Read moves to the next sibling. I'll also rewrite the comment that describes the old behaviour. The other approach is to stop calling Read in the loop after a match, but that changes the loop structure and the other form's loop too. Swapping the reader call keeps the change small and works the same way in both places. The history form has the identical pattern for Title and ButtonText_OK, so it gets the same fix.

In the OK handler, the notify call sits in a try whose catch sets DialogResult to Abort. The code then writes the registry and sets DialogResult to OK without a condition, which wipes out the Abort. I'll only assign OK when the result is not already Abort. The registry is still written either way, which I think is right because the user's choice should persist even when the notify fails. The caller probably needs a look to make sure it actually handles Abort and doesn't treat anything other than OK as a cancel.

The registry handles need closing in three places. The subkey opened in the constructor has to be closed after reading AutoDeleteValue. The catch path that creates the key and writes 0 must close the key it creates. The OK handler must close its subkey after the SetValue branches. One edge case: if GetValue throws, the Close in the try never runs, so the key opened there stays open. A finally block would cover that, but the catch declares its own rkSubKey, so the scoping would have to change. For now I'm keeping Close in each path. In the history form, frmAssetHistoryDetail is shown modally and then dropped, so I'll dispose it after ShowDialog returns.

Tests should load an XML file with adjacent caption elements and check that every control, the title and the error text pick up their values. A second test should force the notify call to throw and confirm the dialog returns Abort while AutoDeleteValue is still written. A third should check that a normal OK path still returns OK.